Starting the settlements module with a contractor id and the "f" parameter should show that contractor's documents from every branch, with the branch-context button shown as pressed. Today the button stays unpressed, and documents from other branches are probably missing from the list.

When the "f" parameter is present, the start-up code checks whether btKontekstFilii is unchecked and then calls UstawKontekstFilii. It never sets Checked itself. UstawKontekstFilii probably reads the button's state to decide whether to filter to one branch, so the list stays limited and the toolbar misreports the mode. The simplest fix is to set btKontekstFilii.Checked to true just before that call, so the button state and the filtering follow one path. I could instead add a parameter to UstawKontekstFilii or simulate a click. But a click depends on CheckOnClick and may fire extra handlers. The existing guard already keeps the call from running twice when the button is already on.

The test should create a contractor with two documents: FV/1 in the default branch and O/1 in a newly inserted ODDZIAL branch. It then builds the module through Program.UtworzModul with the contractor id and "f". It asserts that the button is checked and that both documents are listed. The test sorts the texts before comparing, because the row order across branches isn't something to rely on.